Several menu and listener scripts keep their FadeInOut reference in a field called `obj`, which says nothing about what it holds and makes the cross-fade calls hard to read. The field should carry a descriptive name, consistently across the scripts, with no change in behaviour.

In SelectionMenuButtonHandler, Start gathers the child Images and Text and looks up the FadeInOut component on the object tagged "Referrer". It stores that component in a field named `obj`. onBtnClick later uses that field to cross-fade to alpha 0 over .5f when btn_Play is pressed. LevelFailListener and LevelExitListener do the same thing through their own `obj` fields, with the lookup on the "Manager" tag. Nothing is broken. The generic name simply hides the field's purpose at every call site.

I'll rename the field to `fadeInOut` in all three classes rather than pick a different name per script, so readers see one convention. Tag lookups, argument values and call order stay identical. I'll only fix the spacing after `=` in LevelExitListener. The field is private in this class and probably not referenced elsewhere, but I'll search each class for leftover `obj` uses. Tests can't observe this. A compile plus a quick check that the menus still fade in and out is enough.